When the acquisition server is not running, the analyser's constructor throws on its first remote call. That takes the whole instrument down. It should start anyway and wait for its data the way the other instruments do, with the connection failure only traced.

Right now the constructor builds the remoting proxy against the local TCP URL on port 9100. Activator.GetObject only creates a proxy, so nothing goes over the wire there. The first real trip to the server is AcqFactory.GetInstanceOf(typeof(IIo)). If no server is listening, that call throws, and the exception escapes the constructor. Other instruments are being made tolerant of an unreachable controller: the span readers treat a failure as a zero reading, and the logic analyser traces and continues. So this analyser is the odd one out.

I'll wrap that single call in a try/catch that writes the message with System.Diagnostics.Trace.WriteLine and goes on. I'm not adding a retry or a check for whether the server exists. Edge case: mIIo stays null after a failure. Every place that reads mIIo still needs a look, to confirm it handles null or only runs once data arrives. A test should build the analyser with no server running and check that construction completes with mIIo null.